The commercial street's dial can't be played yet. From the wardrobe the player can get to the street list and enter a street, but the dial does not turn. What's wanted is that once the girl walks into the street, the player can turn the dial once or ten times. Each turn costs the street's power price, which is 5 per turn on street 1, and gives one of that street's goods: 丝线, 棉布, 蕾丝 or 缎带. The power shown on the map should drop to match. If ten turns cost more power than the player has, the power tip window should open instead of spinning.

The path is wardrobe, then Btn-Street, then Panel-Street/Btn-Enter, and that is where the dial has to come alive. The street scene needs to react to the girl arriving: on GirlGetIn it asks Panel-Dial to show its roll buttons. On GirlGetOut it hides the dial and brings Panel-Street back, so leaving through m_Button_Exit returns to the street list. Messaging the windows through Base.GetInit().GetWindow fits how the other scenes probably reach their windows, and it keeps the scene free of references to dial state. The dial itself still needs roll handlers that charge power per turn and report the won item in m_InfoLabel. The server side needs to answer the roll requests too, and I still need to check what it currently does.

Tests should fix both outcomes. The first raises power and powermax to 60 and turns once, then ten times. m_InfoLabel should name one of the four goods with a count of 1. After backing out to the map, m_PowerLabel should read 5/60, because 60 − 5 − 10 × 5 = 5. The second runs with the test's default power. The test comment puts that at 30, which I should check against the seed. Ten turns cost 50, so m_Button_Roll_10 must open Panel-PayTipWindow rather than roll. That covers the case where a single turn would be affordable but ten would not.